The two generic data-access entry points, the one that fills a table from a query and the one that executes a statement, do nothing for the Ray target because there is no case for it. A Ray request comes back with no data and no error. Ray is a PostgreSQL database, and both calls should work against it the same way they already do for the other targets.

Both GetData2 and SetData2 switch on enTarget. Each target has its own branch that opens the matching provider connection, fills a DataTable or runs a non-query, and sets cReturn.Data and DataStyle. There is no branch for enTarget.Ray, so a Ray call falls out of the switch and hands back an empty CResult. The caller cannot tell that apart from a query that simply returned nothing. Since Ray is Postgres, the fix is to reference Npgsql and add a Ray case to each method. I will use a using block on NpgsqlConnection built from Properties.Settings.Default.DB_ConnectionString. The using block disposes the connection, so I do not need the explicit Close/Dispose/null sequence the older branches use.

For reads I let NpgsqlDataAdapter.Fill open and close the connection itself. The result is a DataTable with DataStyle table. For writes I open the connection, store the ExecuteNonQuery count, and set DataStyle execute. Errors go through AddError with the same "[오류1]GetData2" and "[오류]SetData2" labels and the message plus the SQL, so Ray failures look like the other targets' failures. I still need to check whether DB_ConnectionString is really meant for Ray or is shared with another target. A test should pin down that a Ray select returns a table style and a Ray update returns a row count. It should also check that a bad statement records an error instead of throwing.